A command instance that is cancelled once during its execution stays in a broken state. If the same instance is run again with nothing cancelling it, the document change does get applied, but the run is still treated as aborted. OnExecutionFinished never fires, and the command may also keep reporting Running. Re-executing an instance after a cancellation should behave exactly like a fresh run.

The execute path in the Commands code tracks how a run ended with the fields _executionException and _executionAborted. The RunSafe failure path sets them, and so does a BeforeExecution that clears continueExecution. Nothing resets them when a new run starts. After one cancelled run, _executionAborted therefore stays true into the next run. That run applies its effect, but the completion logic probably still sees an abort. It then skips OnExecutionFinished and likely never clears Running. I plan to reset both fields to false at the very start, before the ExceptionHandler and RunSafe wrapper run. I prefer this to clearing them in the cancel path, because every run then starts clean whichever earlier path set the flags. It also covers a leftover exception flag, not just an abort.

To reproduce it, the test needs a command that can cancel on demand. I'll subclass ToggleCommand with a public Cancel field and override BeforeExecution to set continueExecution to false when that field is true. The test first runs the command with Cancel set and checks that doc.Flag stays false. It then subscribes to OnExecutionFinished, clears Cancel, and runs the same instance again. It asserts three things: the flag is now true, the finished event fired, and Running is false.